Many editable segment classes and code emitters use meaningless parameter names such as `x` and `y` for constructor arguments, edit values and writer/owner arguments. This makes the code hard to read and review. Each parameter should say what it holds, and behavior should stay the same.

In ControlNameSegment, one constructor takes a FlagRecordCollection.FlagRecord named `x`. The other takes an int `x`, which is an index into ResourceTable.ParamsTable.entries. ApplyEdit receives the new name as `x` and passes it to AppGlobals.NamePool.SetAt at record.Offset. Nothing is wrong at runtime. The names just hide intent. For consistency, I'll use the same names as the sibling segments for `index` for the table position and `name` for the edited value, and `flagRecord` for the record. ItemNameSegment, IndexedSegment, IdentifierSegment and DefaultNameSegment get the same treatment, and so do the emitters, which use `writer` and `owner`.

This is a pure rename. Field names, override signatures and call sites keep their types and argument order, so callers are unaffected. C# overrides match on signature, not on parameter names, so renaming ApplyEdit's parameter across the hierarchy is harmless. I should still check that no caller passes these parameters by name. Existing tests should pass unchanged. At most, a test could confirm that editing a control name still writes to the name pool at record.Offset.